The connection monitor always checks for internet by reaching a fixed set of public sites. When the game runs from the console program or the tests, with no network or only a sandboxed one, every check fails and the game treats itself as offline. We need a way to point the check at one URL of our choosing, such as a file on the same machine. The release builds should keep their current behaviour when nothing is set.

In the default case of the URL selection, the monitor returns URL_TO_CHECK_CONNECTION. That is a hard-coded list of Google, t.co, Twitter and Facebook addresses. The only other options are the two debug gap tables, so nothing outside the code can change what gets probed. A headless run on a machine with no outside network therefore ends in the "no connection" path. I'll read an environment variable, CTT_CONNECTION_CHECK_URL, in that default branch. If it is set and non-empty, the result is a one-element array holding that URL. If it is null or empty, I keep the existing list. The debug gap branches stay as they are.

An environment variable suits this better than another debug case, because the host can set it before anything starts. The new GameHost already does this: if the variable is unset, it sets it to a file URI of its own assembly. A setting made from outside still wins. I read the variable each time the URLs are chosen, not once into a static, so a late set still takes effect. This file also moves from Copper.Utils to Evrivik.Core.Utils, in line with the other files. I still need to check that the request code accepts a file:// URL as a success. A test should cover three cases: an unset variable gives the five default URLs, an empty value gives the same, and a set value gives exactly that single URL.